The norm report filters norm requests by the old NorUst kind of request. The request kinds in the shared entity layer are being brought in line with the rest of the project, and the report should show the requests now filed as norm updates. Without this, the report probably no longer builds, or it picks the wrong requests for the loaded norms.

When a row is chosen, the report loads a chain of data: the norms for the product and its variant, the norm requests for those norms' products, production and akord entries by norm id, and the time needed per piece for the tested quantity. Each load must succeed in order. If one fails, the grid is left as it was, but the layout is still restored and grid 2 is enabled again. The request step calls ProsbaONorme.Wczytaj_WgIdTwRodzaj with RodzajProsby.NorUst. The same pass over other screens swaps old enum members for their current names (WydanieZewn to WZ, ProduktB to Komplet, a WMS kind to Masowy). So NorUst is probably no longer the name for the norm-update kind, and the matching member is RodzajProsby.Aktualizacja.

I change only the kind argument and leave the short-circuit chain as it is, so the fail-and-restore behaviour stays the same. I don't add a fallback to the old kind. That would hide a real mismatch, and the other call sites being updated point to one meaning per member. I still need to check that Aktualizacja covers what NorUst used to cover, and grep for other NorUst uses in the project. A test should check that only update requests for the loaded norms' products are returned, and that a failing load leaves the grid unchanged.